Under Mono, once the static setup of the Waf test helper starts System.Web, the tests still lose their own configuration and see only machine.config. Restoring the configuration system captured beforehand does not reliably fix it. The tests should read their own app config again after System.Web starts.

Right now the static constructor of Waf reads ConfigurationManager's private configSystem field before it sets .appPath and .appVPath and fires the first Request. It then writes that saved object back afterwards. The trouble is that the captured object is probably not a clean client configuration system. It may already have been replaced, or it may share state that System.Web's web configuration has changed. Putting it back therefore does not reliably restore the test's own app config. I would rather not keep a reference taken beforehand at all.

My plan is to act after System.Web has started. I look up System.Configuration.ClientConfigurationSystem in the ConfigurationManager assembly and check whether the current configSystem is an instance of it. If not, I set the field to a new instance created through Activator.CreateInstance with nonPublic set to true, since the constructor is likely not public. The guards cover three cases: on .NET the field or the type may be missing, and if the current system is already a client one I leave it alone. A test should read an appSettings value from the test config after Waf's static constructor has run under Mono.